The animation routine that draws the tracks and shows the hectare total is hard to read. Its locals have names that say nothing about what they hold, such as TOTAGIA, CoorPnt22, temp33, xxxe, pipopLine21, ret999, z7y, nrr4, temp34 and pipop13. Anyone maintaining the routine has to trace each one back to learn its purpose. The wanted outcome is that every local states what it holds: the total area, the picked base point, a gap ring and whether it is closed, the user's answer, and the layer used for drawing. Behaviour must stay exactly the same.

The routine picks animation lines and orders each line so that its first end is nearer the previous line's end, or nearer a picked point for the first line. It then asks AGE_ANIMATION for the replicated lines, the gap rings and the total area. It draws the gap rings as solid-filled polylines, reports the area in hectares, and loops through allLINES drawing each strip. None of that logic is wrong. The problem is that its locals carry opaque names. TOTAGIA holds the total area returned as the third tuple element and later divided by 10000 for display. CoorPnt22 is the base point built from getBSE. temp33 is each ring in listBlob, xxxe is the closed flag passed to addPolyline, and pipopLine21 is the hatched ring polyline. ret999 is the MessageBox result, z7y and nrr4 are the StatusCode and integer option from getUserInt, temp34 is layer "0", and pipop13 is the track polyline.

I am renaming each one to say what it holds. I am following the Portuguese already used in the surrounding comments and strings where that fits: pontoBase, fechada, resposta, opcao and faixa. Where English reads more naturally I use it: areaTotal, blob, blobPolyline, status and layer0. The comment that explains the closed flag mentions xxxe by name, so it has to say fechada instead, or it will point at a name that no longer exists.

I could go further and restructure the routine, for example by pulling the ring drawing into a helper or merging the two MessageBox branches. I am not doing that. Those are behavioural refactors that need their own review, and the current goal is only that the code explains itself. A pure rename keeps the risk close to zero.

Scope needs care, because several names repeat. ret999 is declared separately inside both the if and else branches of addin_Retag6, so both become resposta, each in its own block. pipop13 is likewise declared in both branches of the addin_Retag8 check, so both become faixa. areaTotal must be replaced everywhere TOTAGIA appeared: the declaration, the tuple deconstruction from AGE_ANIMATION, both message boxes, and the AppendToHistory call inside the drawing loop. layer0 must also take over the Lock reset and the null assignment in the cleanup region, and pontoBase the reset to null. The layer0 rename leaves the second strip branch as it is, still calling doc.Layers.FindName("0") directly, which I keep unchanged. I also keep the quirks the comments describe: X exactly 0 means no point was picked, and the 0.01 closing tolerance.

The same naming cleanup is going through sibling files as well, such as waste becoming figura, aggc becoming adapt, xtract becoming cnh, and the VDRAP6URD alias becoming VDPrimaries. I am keeping this file consistent with that. I will also check that none of the new names shadow an existing field or another local in the method. In particular, status must not collide with anything in the enclosing scope, since C# rejects a shadowing local in nested scopes.

For verification, a compile proves that every reference was updated. A manual run of the animation should then show the same behaviour as before. The first line should start at the end nearer the picked point. Gap rings should be filled black, strips should be drawn plain or white-filled depending on the fill option, and the same hectare figure should appear in both the dialog and the history. Choosing No should turn the animation off but still draw the tracks, and Cancel should skip drawing. Entering option 1 or 2 at the prompt should keep its current effect.